When saving or loading scheduled recordings fails partway, for example when a query throws, the database connection taken from the helper is never closed. An open reader can be left behind as well. Only an error is logged. Repeated failures can leak connections and may block later database work. Any failure while saving a recording or loading the list of scheduled recordings should still log the error, and it should also release the connection it was using.

Right now `Save()` and `GetAllScheduledRecordings` both declare the connection inside the `try` block. In `GetAllScheduledRecordings`, the success path closes `recReader` and hands the connection back through `FreeDatabaseConnection`. Every exception goes to a catch that only calls `Logger.Error`. Because the connection is scoped inside the `try`, the catch cannot reach it, so a failure mid-query leaves it open, along with any open `DbDataReader`. To fix that I hoist the `DbConnection` declaration above the `try` with a null initialiser and call `con?.Close()` in the catch. Closing the connection also closes a reader that is still open, so I don't have to track the reader separately. I'm choosing this over a finally block or a `using` because the success path already frees the connection through the helper, and I don't want to double-release it or change how the helper pools connections.

The edge case is the "fiddle" loop in `GetAllScheduledRecordings`. It runs after `FreeDatabaseConnection` on purpose, because it would deadlock if the connection were still held. If it throws, the catch must not close a connection that has already been handed back, so I set `con = null` right after freeing it. The null check also covers a failure inside `GetDatabaseConnection` itself. The sibling recurring-recording, board and source loaders follow the same pattern, so they get the same treatment. A test should force an exception mid-read and mid-fiddle, then check that the connection is closed exactly when it was still owned.